A SELECT that projects an aggregate with a bare, unprefixed function name, such as "SELECT ?s count(*) ... GROUP BY ?s", is not handled properly today. Such grouped counts should return one row per group with its count, so aggregate queries work.

When Command is set, the name check returns the uri unchanged unless its Value matches a regex. That regex requires a colon: an optional prefix, then a colon, then an optional local part. A bare identifier like count has no colon, so it fails the match and comes straight back, and whatever the method does later with matching names never runs for it. The smallest fix is to add a second alternative to the same anchored regex that matches a bare name. It should use the character rules already used for the local part, so it can start with a letter, digit or underscore but cannot end with a dot. I prefer this to special-casing aggregate names, since it keeps one uniform rule. It does widen the set of names that reach the later handling, and I still need to check what that handling does with a name that has no prefix.

The test should group two subjects that each have one name triple and one age triple. It should expect "http://ex/a 1" and "http://ex/b 1". I sort the rows first because group order is probably not guaranteed.